On Linux under Mono, the Help button on the question editor (frmCreateQuestions) does not open the "Creating Tests" page. Instead the user gets the "Error loading help files" message. Pressing Help should open that page in the desktop's usual viewer.

btnHelp_Click hands Process.Start a bare document path built from Directory.GetCurrentDirectory with backslash separators. Mono does not launch documents by association. The backslashes are also wrong on Linux. The call therefore throws, and the catch shows the "Error loading help files" box, which is exactly what the current editor test asserts. The main form's "Check for updates" menu item and instruction guide have the same pattern and need the same treatment. I'll launch xdg-open with the path as its argument, build the path with forward slashes, and quote it because the folder name "Help Files" and the page name contain spaces. The existing comment about the working directory still holds, so I only extend it.

For testing, the student tests already put a fake xdg-open first on PATH. I'll move that setup into a shared helper that returns what the fake was asked to open. That lets the editor test assert the full path under the current directory instead of the error caption. The fake has to handle both absolute paths and URLs, and it should write its record atomically so that polling never reads a half-written file.